The paddle steamer viewer reads and writes its manual-control state array using bare numbers: 0 to 3 for position and heading, 9 for speed, 10 and 11 for the wheel spin, 20 to 24 for the rudder, and so on. Nobody can tell what a slot holds without tracing where it was filled, and a typo in one index silently moves the wrong part of the boat. The train viewer and the scenario overlay have the same problem with their state array. Each slot should be referred to by a readable name that says what it holds, with no change to how the boat behaves.

Right now the steamer's manual mode keeps everything in m_statevmanual, indexed by literals. The initialisation routine copies node rows into it. Slots 0–3 get the T_UTM_RY_HEADING node's translation and heading. Slot 4 gets the RX_S node's rotation, and slots 5–7 its scales. Slot 8 is the roll. Slots 12–15 and 16–19 hold the port and starboard wheel translation-and-yaw. Slots 11 and 10 hold their spin, slot 9 is speed (zeroed at start), and slots 20–24 hold the rudder when m_hasrudder is set. The per-frame update then reads the same literals back, advances position, heading and speed, spins the wheels by m_wheelrotationspeedfactor times speed times dt, and writes a rudder angle into slot 24.

The trouble is purely legibility and fragility. Nothing ties "9" to speed except convention. The ordering is also irregular: starboard spin comes before port spin, and the wheel blocks come after them. So guessing an index is easy to get wrong. The local names don't help either. For instance, portwheelptz actually holds the wheel's yaw, not a z translation. A named index at every access makes the meaning visible where it's used.

I'll give each slot a MANUAL_-prefixed name and use it at every read and write in this class. The names are MANUAL_TX/TY/TZ/RY for the hull placement, MANUAL_RX/SX/SY/SZ and MANUAL_RZ for the model node, MANUAL_SPEED, MANUAL_PORT_RX and MANUAL_STARBOARD_RX, the MANUAL_T_RY_PORT_* and MANUAL_T_RY_STARBOARD_* blocks, and MANUAL_RUDDER_*. The train viewer and the scenario overlay are getting the same treatment: the overlay reaches for Thing.MANUAL_SPEED and Thing.MANUAL_DISTANCE. So the constants probably belong on the common base where both viewers can see them, and the steamer probably inherits them through ThingNavalViewer; I still need to confirm that chain.

I could instead define a private enum or a separate constant set per viewer. But the train and the boat already share meaning for the low slots: translation, RX at 4, RZ at 8 and speed at 9. One shared set keeps those names identical across vehicle types. Where a slot means different things, such as slot 10 being starboard spin here and the driving wheel on the train, each meaning gets its own name mapped to the same number. That is acceptable as long as no single class mixes them. Replacing the flat array with a struct would read better still, but it would ripple into the train's two-dimensional array and the overlay. That is more than this cleanup needs.

The important constraint is that every name must equal the literal it replaces. Otherwise the layout shifts and the boat teleports or the wheels spin from the wrong value. The array also has to stay large enough for the highest rudder slot. initialiseManualStateBowwave writes into the same state and still needs a look: if it uses literals beyond the rudder block, it should be converted too, and its slots must not collide with the new names. I'll also leave the local variable names alone so that behaviour stays obviously unchanged.

A test should pin down the numeric value of each constant against the old layout. It should also drive the manual update for a few frames with fixed input from a known initial keyframe, and check that the hull position, heading, speed, wheel spins and rudder angle come out the same as before. The checks should cover both a rudderless boat and one with a rudder, since the rudder slots are only touched when m_hasrudder is true.